The SupplyVATOperations module has accumulated using directives that nothing references any more, such as ExpressionServices, eFiscali.Logics, TSS.AgyoConnector and EncodeWriter in the BS report classes. They clutter headers, hide real dependencies and keep assemblies looking necessary. The directives should be pruned so each file imports only what it uses.

The report classes in BelriVel.eFiscali.SupplyVATOperations.BS.Reports import BelriVel.Framework.ExpressionServices, BelriVel.eFiscali.Logics, TSS.AgyoConnector and EncodeWriter. As far as I can tell, no type from those namespaces is used any more. The same kind of leftover appears across the module's DL, Objects, BS, Services and UI files. Probably it is residue from earlier refactors. It makes the real dependency graph hard to read. It also ties files to external libraries like TSS.AgyoConnector that the code may no longer need.

I want to delete only the unused directives and touch no code. I'm not changing project references in the same step, because whether an assembly can be dropped still needs a separate check. The risk is extension methods or attributes that are resolved through a namespace without being named in the file. The test is simply that the project still builds cleanly with no new errors, and that the report output is unchanged.